When the F1 key is pressed in the input dialog, it rewrites the helper text file, for example 操作文字_描诏符.txt. If that file already exists and holds longer content, the old tail stays after the new text, so the file ends up garbled. The handler also seems to run twice per keypress. Each F1 press should leave exactly one clean copy of the fresh content.

When the file is missing, the handler creates it. Otherwise it opens it with FileMode.Open and FileAccess.Write and writes through a StreamWriter. Open with write access puts the position at zero but keeps the old length. Any earlier content longer than the new lines survives past the end. This happens in both places that rewrite a fixed template, the 十二脉经筋 one and the 中医符号描述 one. FileMode.Truncate empties the file on open, and because it runs only in the branch where File.Exists is true, it won't throw for a missing file. I could delete and recreate the file instead, but Truncate keeps the existing branching as it is.

In the F1 branch, the comment I am adding says the handler is bound both through KeyPreview and on the text box. Setting e.Handled stops the second run, so the file is written once. I should check whether the other key branch needs the same fix. A test should fill the file with something longer than the template, press F1, and check that the file matches the template exactly.